The render manager in the CoreAudio render code is hard to read. Its locals are named num, num2, array and waveFormat2, which say nothing about what they hold: an HRESULT, a stream latency, fallback formats, a candidate format. Extension methods are called as static helpers, delegates carry redundant casts and wrappers, and a pointless alias of this is kept around when the playback thread is created. The same habits show up in the capture, resampling and session code. I want the code to read naturally, with every behaviour unchanged, so that future latency and format-negotiation work is easier to review.

Today the render manager's constructor builds its two VolumeStateTracker instances from lambdas wrapped in an explicit Func<IVolumeController> cast. Starting playback copies this into a local coreRenderManager, wraps PlaybackThread in a new ThreadStart, and assigns the thread through that alias. Format negotiation walks a WaveFormatExtensible array named array, one waveFormat2 at a time. Initialization stores the HRESULT from AudioClient.Initialize in num and the latency from GetStreamLatencyEx in num2. That latency is divided by 10000 to get DeviceLatencyMilliseconds, and the raw value is later logged as NativeLatency. The logging calls WaveFormatExtensions.ToLabel(outputFormat) instead of outputFormat.ToLabel().

None of this is wrong at runtime. The trouble is that the names carry no meaning, and the cast-heavy style hides intent. Someone reading the latency-mismatch warning has to trace num2 back up the method to learn that it is the native latency in 100 ns units. So the change is a readability pass with no semantic change.

The renames are result for the Initialize return value, streamLatency for the latency, fallbackFormats for the array and candidate for the loop variable. The array is declared without the explicit length of 3, since the initializer already fixes it. Calls change from WaveFormatExtensions.ToLabel(x) to x.ToLabel(), which compile to the same thing. The Func cast can go if the VolumeStateTracker constructor's parameter type lets the lambda infer its type. That is probably the case, since the cast names Func<IVolumeController>, but I should confirm there is no competing overload that would make the call ambiguous. The same goes for new Thread(PlaybackThread): Thread has both ThreadStart and ParameterizedThreadStart overloads. A parameterless method group binds only to ThreadStart, so this resolves, but it is worth a compile check. Dropping the coreRenderManager alias is safe because it only ever pointed at this, so assigning playbackThread directly is equivalent.

I could go further and restructure the fallback loop or pull the latency handling into a helper. That would mix behaviour risk into what should be a zero-risk change, so I am keeping the control flow as it is. The order stays 32, 24, then 16 bits, and the break on the first supported candidate is unchanged. Comparisons such as result != 0 and the streamLatency / 10000 integer division are untouched.

The sibling code should get the same treatment so the style stays consistent. In capture, the Initialize result gets the same name, and the (WaveFormat) cast on closestMatch before the null-coalescing goes. That relies on WaveFormatExtensible converting implicitly to WaveFormat, probably by inheritance, so it needs a compile check. In the resampling render path, num becomes bufferBytes and the mix-format local becomes mixFormat. In the session manager, the _parent out-variables become sessionControl and simpleVolume, and the null initializers are dropped because out assigns them anyway.

Behaviour should not move, so existing tests should pass unchanged. A useful pin is that initialization with an unsupported requested format still falls back in the 32, 24, 16 order and logs the same label text. A nonzero Initialize result should still throw with the error code in the message. A 300000-unit stream latency should still yield 30 ms. Starting playback from Stopped should still create one background thread named "CoreRenderManager" at highest priority, with the state set to Playing before it runs.